The PowerShell test suite for the storage module mostly checks that credentials can be created and that a lookup with an unknown serial number returns nothing. It does not show that each cmdlet actually reaches the simulated array and writes its data. Most read cmdlets are unverified, and so are discovery, support-data collection, the round trip of writing and reading an array record, and the lifecycle of a persisted credential. I want end-to-end tests that run each of these commands through the shell and check the real output, so regressions in any cmdlet are caught.

The test class runs a pipeline line through a `Shell`, writing stdout and stderr into a `StringWriter`, and returns the exit code. Only the assembly that holds `PowerShellLibrary.Commands.CmdletBase` is loaded as a snap-in. The existing tests pipe `NewCredential("secret")` into a cmdlet and assert on the exit code and output. The one visible case pipes it into `Get-SDDisk -SerialNumber NOSUCHDISK` and expects empty output. Nothing confirms that a valid query returns the simulated array's values. `Get-SDSupportData` reports an event log name, which suggests it relies on logging cmdlets from the separate `Logger.CmdLets` assembly. So I'll also register `LoggerPSSnapin`'s assembly in `Run`, using a `global::` qualifier to avoid clashing with anything named `Logger` in the test namespace.

For the read cmdlets, a single `Theory` with `InlineData` rows is the compact choice. Each row is a format string, where `{0}` becomes the credential expression and `{1}` becomes one of `_array.Addresses`, plus one substring the output must contain. The alternative is a separate fact per cmdlet, which would repeat the same two lines eleven times. PowerShell's list formatting pads property names with a variable run of spaces, and that padding changes with the longest property name. So I collapse runs of spaces and tabs to a single space before calling `Assert.Contains`, and the expectations read like "FriendlyName : Finance". Some rows only need a header word, such as "Controller" for CPU statistics or "ReadOperations :" for disk performance, because their values vary. `Search-StorageDevice` runs both with an explicit IP and without one, to cover discovery by address and by broadcast. The CPU statistics run uses `-SampleTime 1` to keep the test fast.

Writing and reading back array data needs its own fact. `Set-SDArrayData -RecordId 9 -Data 72,105` followed by `Get-SDArrayData -RecordId 9` should emit each byte on its own line. I strip `\r` before comparing so the test passes on any platform's newline convention.

The persisted credential lifecycle also needs a sequential fact. It creates a credential with `-Persist`, finds it with `Get-SDCredential` by the simulated array's WWN, and confirms the password. It then removes the credential and expects a later lookup to fail with exit code 1. The WWN is hard-coded, so I should check that it matches what the simulator reports. Persistence probably touches shared state, which I should keep in mind if tests run in parallel.